The credit note viewer, like the cash voucher, proforma invoice and the other Crystal Reports viewer forms, carries its own copy of the same plumbing. Each one creates the report viewer, loads the .rpt from the Reports folder, logs every table on to the Firebird database with the hard-coded server name and credentials, and builds single-value parameters with an identical helper. Any change to the connection details or the loading logic must be repeated in every form, and the copies can drift apart. The credit note form should share this plumbing with the other viewers and still show exactly the same report.

Today KreditnoIzvForm derives straight from Form and owns a CrystalReportViewer, a ReportDocument and a components container, with its own Dispose. InitializeComponent builds and docks the viewer. The Load handler loads kreditno_izvestie.rpt from the Reports folder, builds a ConnectionInfo, setting DatabaseName to IPAddress:dbPath or to an empty string when there is no IP, and applies it to each table. It then reads the invoice row over ODBC, fills a ParameterFields through a private addParameter, and sets the viewer's SelectionFormula and ParameterFieldInfo. Finally it assigns an empty TableLogOnInfos and the ReportSource. RazhodenOrderForm, ProdProfForm and the other viewer forms hold nearly the same code, so the duplication is the real problem.

I am putting the shared parts into a new ReportViewerForm base class. Its constructor creates and configures the viewer exactly as the old designer code did: same dock, border and size. It offers a protected addParameter with the same behaviour, which shows the error and returns null on failure. It also offers a protected showReport(report, fields, formula) that loads the file from Reports, applies the logon to the tables and hands the parameters and formula to the viewer. I considered a static helper class. The viewer field, the document and the parameter helper all belong with a form, though, and inheritance lets each subclass keep its designer-style InitializeComponent. The viewer field is protected so that subclasses can still add it to their Controls. That is also why the base constructor does not add it itself. The class comment says each form puts the viewer among its own controls.

In KreditnoIzvForm itself, the fields, Dispose, addParameter and logon block go away, and the unused usings for ComponentModel, Drawing and the Engine namespace go with them. CrystalDecisions.Shared stays because ParameterFields is still used here. InitializeComponent keeps only the form properties, the Controls.Add of the inherited viewer, the title "Кредитно известие" and the Load hookup. The Load handler now collects the parameter fields and selection formula into locals and calls showReport("kreditno_izvestie.rpt", fields, formula) once, after the connection closes.

The edge case is a missing invoice row. The old code then skipped SelectionFormula and ParameterFieldInfo but still showed the report. To keep that behaviour, both locals start as null, and showReport leaves the viewer's current values alone when it receives null. The formula text stays the same, {fakturi.pk} and {prodajbi.pk} compared with faktPK and prodPK. Any exception from showReport still falls into the existing catch and its "Екстрийм ERP" message box.

The other viewer forms need the same conversion: GaranciqForm, OfertaFaktForm, OfertaPrintForm, ProdProfForm, RazhodenOrderForm, PorychkaPrintInfoForm and ReviziqProtInfForm. Each drops its copy of the helpers and calls showReport with its own report file. Some of them may set the formula or parameters in other ways, so each one still needs a look. I also need to check that the base class disposes its components container the way the removed Dispose did. Otherwise that cleanup moves somewhere else or is lost.

A test should open a credit note with a valid faktPK and prodPK and confirm that the same filtered report appears, with kym_faktura and the other parameters filled. With a faktPK that has no row, the report should still open with no formula or parameters forced onto it. If the .rpt file is missing, the error should appear in the message box and the form should not crash. The window should keep its title, its size and a viewer that fills it.